Several method names are misspelled: the visibility toggle in the atlas viewer and the developer console is named `SetVisiblity`, and the helper that builds a GameObject's hierarchy path is named `GetHeirarchyDirectory`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In `gtAtlasViewer`, `SetVisiblity` is a protected virtual method. It is called at the end of setup, after `CloseButton.OnPress` is wired, and again from `SetActive` after `isActive` is toggled. `gtDeveloperConsoleObject` has a method with the same misspelling and the same role, and its version switches the child objects. Separately, `gtHelpers.GetHeirarchyDirectory` walks up from a GameObject to build a path string. Three UI classes in `pellaNo.UI` call it for the 2x-asset icon cache lookup and for the missing-2x-sprite warning.

I'm renaming these in place rather than adding correctly spelled wrappers, so no stale names are left behind. Because `SetVisiblity` is virtual, any subclass that overrides it will stop compiling. I need to search the project for overrides in both class hierarchies and rename them too. Callers of `GetHeirarchyDirectory` also need a search. The local variable `heirarchyName` is also misspelled, but it is only a local name, so renaming it is optional. A check should confirm that the project compiles, that the panels still toggle, and that the sprite warning text is unchanged.